When an exchange refuses a modification or cancellation of a two-leg spread order, the rows recorded for each leg (one in PENDING_DRV_ORDERS with the rejection status, one in DRV_ORDERS with the transaction code) are not stored properly, so the rejection never shows up in the order book. Both leg rows should be written in full, with every field landing in its own column. This must also hold when the leg's remarks contain an apostrophe, such as "Ram's order".

Two builders produce these leg rows, the pending-order one and the derivative-order one; the test names them InsertPendingOrdForRej and InsertDrvOrdForRej. Each ends its VALUES list with ORD_INTERNALREFID followed directly by ORD_LEG2_PRICE, ORD_TRAIL_PRICE, ORD_TRAIL_AMOUNT, ORD_BOOK_PROFIT, ORD_AT_ORDER_TYPE, ORD_TRL_ORD_REFID and the quoted ORD_TRL_AT_MKT_FLAG. No ORD_Reserved value sits between the internal ref id and the leg-2 price. The column list for these inserts probably names ORD_Reserved in that position, and I still need to check it. If it does, the value count does not match the column count and the insert fails. Even where it might run, every later value would shift into the wrong column.

I plan to supply the missing value rather than drop ORD_Reserved from the column list. The other insert builders probably carry the reserved field too, and these rejection rows should match them. The value is free text, so I put it in quotes and pass it through SqlText. An apostrophe in the reserved text then cannot break the statement, the same hazard the remarks already face. I need to check how SqlText handles a null ORD_Reserved, since callers may not set it. The test sets it to an empty string. Both builders need the identical edit, because both feed the same rejection path.

The test builds a fresh database and creates a spread leg whose ORD_REMARKS is "Ram's order". It runs both generated statements and reads ORD_REMARKS back from PENDING_DRV_ORDERS (status 'C') and from DRV_ORDERS (trans code 2124). This checks that both inserts succeed, that the apostrophe text comes back unchanged, and that the remarks column lines up with its value.